In the custom report, the summary row for the "款式计划成本价" (style planned cost price) column adds up the unit prices, which gives a meaningless figure. This is a per-unit price, so its summary should behave like the other unit-price columns instead of being summed.

The field list sets each column's summary mode through the EnumFieldSummany argument. Amount columns such as data_table.jcsums, data_table.st_jcsums and data_table.st_hcsums use Sum. The unit-price columns near them, data_table.j_cost (成本价) and data_table.s_price (结算价), use Count. Field 3037, data_table.st_h_cost, is a unit price but is marked Sum, so the report totals prices across rows. That is the inconsistency to fix.

The smallest fix that matches the existing convention is to change field 3037 to EnumFieldSummany.Count. Its ID, width, caption and the other flags stay as they are, and the companion amount field 3038 keeps Sum. I won't invent a new summary mode such as average, because the neighbouring price columns already set the pattern. A check should confirm that the summary row for this column follows the Count behaviour and no longer shows a summed price, while the 款式计划成本金额 column still sums. Saved report layouts that store their own summary setting probably need a look too.